The code that loads the semicolon-separated lookup file (item, account, code) into the item selector never closes the file. The handle stays open until garbage collection, so the file can stay locked against later reads or edits. The file should be released once loading ends, including when loading fails.

Right now the loader opens a StreamReader on usPath and reads it line by line until ReadLine returns null. Each line is split on ';' and its first three fields go into a new row of m_data. Nothing ever disposes the reader. If a line has fewer than three fields, tmp[1] or tmp[2] throws, and the handle leaks on that path too. A Close call after the loop would only fix the normal path, so I am wrapping the reader and the whole loop in a using block. That releases the file on both normal exit and exceptions.

The same pattern probably exists in the department loader and the combo loader. Those should get the same treatment, and other StreamReader uses in the project still need a look. I am not changing the parsing or the short-line behaviour. A test should load a valid file and then open it for writing, which should succeed. It should also check that a file with a short line still throws and leaves the file unlocked afterwards.